In the AdMob wrapper class, a few names are misspelled or unclear. The private flag that records whether the player earned a reward is spelled "redwardSuccess". The two region labels read "interstitValiable" and "reWardValiable". Each time someone reads or searches the ad code they trip over these names. Please give them correct, plain spellings that say what each one holds or groups. Ad behaviour must stay exactly the same.

The private bool redwardSuccess is set to false when ShowRewardBasedVideo starts. HandleRewardBasedVideoRewarded sets it to true when the rewarded event arrives. The close handler reads it to call showAdsEnd with 1 or 0, then sets it back to false. So the name carries a typo, and anyone searching for "reward" misses it. The region labels interstitValiable and reWardValiable are also misspelled, and "Valiable" says nothing about what the regions hold. Those regions hold the interstitial request logic and the rewarded video logic. I'll rename the field to rewardSuccess and the regions to interstitial and rewardVideo.

The field is private, so every reference sits inside this class. I only need to update the declaration, the reset in ShowRewardBasedVideo, the read and reset in the close handler, and the assignment in the rewarded handler. Missing one would cause a compile error, not a silent change in behaviour. Region directives don't affect compilation at all. I'll leave the other fields and methods alone so the rename stays focused. A field rename could in theory break reflection or serialization, but this one is a non-serialized private bool, so that's probably not a concern. A quick search for "redward" elsewhere in the project is still worth doing. No new test is needed. Any existing check should still confirm that a rewarded close reports 1 and an early close reports 0.